In the paired zone class, one private name, reloadDevice, does three unrelated things. Called with no argument it returns the current relay device. Called with a relay device it stores that device. Called with a relay helper it stores the helper. At lines such as reloadDevice (new CPLLCSDKDeviceRelay (Base, reloadDevice ())), a reader has to work out the argument types to know which field is read and which is written. The name also suggests a reload that never happens. I want each of these accessors to have a name that says what it does, with no change in behaviour. The paired switch, shade and snow-melt classes should be made consistent in the same way.

Today the class keeps the relay device in _device and the relay helper in _sdkDevice. Both are reached through private overloads of reloadDevice. The parameterless overload returns _device. The overload taking a SOLNOTECRelayDevice assigns _device. The overload taking a CPLLCSDKDeviceRelay assigns _sdkDevice. The constructor and updateDevice both call the setter overload with the device and then call the helper overload with a new CPLLCSDKDeviceRelay built from Base and the getter. ToString, Link, the configuration logging and the polling check at the end all read the device through the getter. Nothing is actually reloaded anywhere.

The cause is plain overload resolution by static argument type. reloadDevice((SOLNOTECRelayDevice) device) in updateDevice lands on the _device setter only because of the cast. The nested reloadDevice (new CPLLCSDKDeviceRelay (Base, reloadDevice ())) hits two different overloads in one expression. The code works, but every call site has to be decoded. A future overload, or an argument whose static type changes, could quietly route a write to the wrong field.

I will give each accessor its own name: currentDevice for the getter, setDevice for the _device setter, and setRelay for the helper setter. I will then update every call site, so the logic, argument order and assignment order stay exactly as they are. In the constructor, Device is assigned, then _device, then Base before the helper is built. In updateDevice, the old name is logged first, then _device and Device are replaced, then a fresh helper is built. I considered collapsing these into properties, and I considered reading the fields directly. I am avoiding both so the change stays a pure rename with small, obvious diffs, and because the sibling paired switch class already exposes a Relay property built on the getter. The getter for _sdkDevice keeps its existing name.

The edge cases are the ones that already exist, and they should keep behaving the same. The cast in updateDevice still throws InvalidCastException for a non-relay device. The log line still reports the outgoing device's name, because it is evaluated before setDevice. Polling still runs only when currentDevice().hasPolling is true. The sibling paired switch, shade and snow-melt classes use the same overloaded pattern and need the same renaming. In the shade class the helper setters become setDeviceShade and setDeviceCover. The reloadDevice overload that configures a cover with a position still does real work there, so it keeps its name, and comments mentioning the old overloads need rewording. Any remaining reloadDevice references across the project still need a search so nothing is left calling a removed overload.

A test should pin down that behaviour is unchanged. After construction, ToString returns the prefix plus the device's Name. After updateDevice with a new relay device, ToString and Link use the new name, and the helper is rebuilt against the new device. Passing a non-relay device to updateDevice throws InvalidCastException. The polling update is invoked only when hasPolling is set.